History requests now run through a processing pipeline, but its cache-checking step does nothing. It neither looks at the history database nor decides what to ask the datafeed for. Requests that the database already holds in full should be answered straight from it. Other requests should download only the parts that are missing. A request marked to reload history, or one the configured check predicate excludes, should fetch its whole range again. Without this, stored history is never reused and the datafeed is never given the parts to load.

Right now the cache checker is only a shell. AddItem is empty, so an item that reaches this unit is never completed or moved on. CanCheck, IsCached and IsCacheComplete all return true unconditionally, and the unit has no constructor taking ICore. The manager used to work out DatafeedRequestParts inline, from GetMissingParts or, for ReloadHistory, a full HistoryStore.Split. Now it hands the request to the pipeline and calls RequestNextPart only if DatafeedRequestParts is set afterwards. So this unit is where that decision has to be made.

I'll add the ICore constructor the pipeline setup uses. AddItem first calls CompleteIfNotAlive, then asks IsCacheComplete. If nothing is missing, the item goes to Pipeline.BeginCompleteItem, and probably the combiner then builds the bars from the store. Otherwise it fills DatafeedRequestParts, from GetMissingParts when checking is allowed and from Split with default(DataRange) when it is not, and calls MoveToNextUnit. CanCheck becomes real: it is false on ReloadHistory, and when a ShouldCheck predicate exists, that predicate must agree. IsCached ties into CanCheck, so a reload never counts as cached. Any exception from the store aborts the item rather than leaving it hanging. One cost: an incomplete request asks the store for missing parts twice. I accept that to keep the helpers simple.

Tests should pin down four cases. A fully stored request completes with no parts and no datafeed call. A partly stored one gets exactly the missing parts queued. ReloadHistory, or ShouldCheck returning false, yields the whole split range. A throwing store aborts the item.